The repair button script reaches its Unity Button through a private property named `B`. That single-letter name says nothing about what it returns and is easy to confuse with the backing field `b`. It should get a descriptive name so the opacity code reads clearly, with no change in behaviour.

Right now `RepairButton` has a lazily cached property `B` that returns the backing field `b`, filling it from `GetComponent<Button>()` when it is null. `ChangeButtonOpacityTo` reads `B.colors`, sets the alpha of `normalColor` and `highlightedColor` to the given value, and writes the result back through `B.colors`. The only difference between the property and its field is the letter case, so `B` and `b` are easy to mix up, and `B` does not say that it holds the Button component. I'm renaming the property to `ButtonComponent` and keeping the lazy getter unchanged.

Because the property is private, the places that must change should all be inside this class: the read and the write in `ChangeButtonOpacityTo`. Other references in the file probably also need a look. I'm leaving the field `b` as it is. No test needs to cover this, because the behaviour stays the same. Compiling the project is enough to show that no reference to `B` remains.